In the tile-merging code of GameBoard, the names of the two group variables say the opposite of what they hold. The group of the dragged tile, which gets removed and folded into the other, is called the "to" group. The group that receives the tiles is called the "from" group. There is also a stray double semicolon. The merge behaviour is correct and must stay exactly as it is. The names should match the direction of the merge so the code can be read and changed without confusion.

Today mergeTileGroups first searches gameTileGroups for the group holding tile1, the first entry of gameTilesMatch. It stores that group in gameTileGroupTo, saves it, and removes it by indexTo so the second search cannot match it. It then finds the group holding tile2, the tile behind colliderMatch, and stores it in gameTileGroupFrom. Finally gameTileGroupFrom.AddRange(gameTileGroupTo) folds tile1's group into tile2's. So the data flows from the "To" variable into the "From" variable, which is backwards and misleading.

I'll swap the names throughout. The first search fills gameTileGroupFrom, using indexFrom for the save and the RemoveAt. The second search fills gameTileGroupTo. The merge becomes gameTileGroupTo.AddRange(gameTileGroupFrom). That is the same call on the same lists as before, so behaviour does not change. I'm choosing the rename over flipping the merge direction because the direction is the behaviour the game depends on: the dragged group is the one taken out of gameTileGroups. I'll also drop the extra semicolon on the declaration.

The fallback needs care. If either group is null, for example because tile2 belongs to the group already removed, gameTileGroupSave is added back. That logic stays as it is, including that the group is appended at the end rather than put back at its old index. A test should confirm that after a merge the list has one fewer group and tile2's group contains every tile from tile1's. When tile2 is not found, the list should keep its original count, with the saved group added back at the end.